The order-book parsing in the BitStamp engine wraps every JSON field lookup in an explicit `(object)` cast before calling `ToString()` on the price and amount of each bid and ask level. The cast adds nothing and makes these lines harder to read. I want the four parse calls simplified without any change in behaviour: bids and asks should still be parsed the same way, with invariant culture and float styles, and added to the book as they are now.

Right now each bid and ask level is read from `JAlevelTwoBids` and `JAlevelTwoAsks` as a `JsonObject`. Its "price" and "amount" entries are cast to `object`, turned into strings, and passed to `double.TryParse` with `NumberStyles.Float` and `CultureInfo.InvariantCulture`, writing into the X and Y of a `Point2D`. That point then goes into `m_LevelTwoBids` or `m_LevelTwoAsks`. The `(object)` cast only changes the static type, and `ToString()` is virtual, so the runtime type's override runs either way. Dropping the cast should give the same string. The one thing I need to confirm is that the indexer's return type doesn't declare its own non-virtual `ToString` that would hide the override. That is unlikely for a JSON value type, and it's worth a quick look.

I am keeping everything else as it is. The calls still use TryParse, and the existing comment still holds: a failed parse leaves X or Y at 0, and that level still enters the book. Switching to `Parse` or skipping bad levels would be a behaviour change and is out of scope. A missing key would throw just as it does today, because the cast never guarded against null. No other code needs to change. A test should feed a small order book, including a price in exponent form and one unparsable amount, and check that the resulting bid and ask lists match what the current code produces.